Callers that send pressure-unit commands to an instrument can only ask for one general unit table. There is no way to get the table that fits the connected model, and the BP and LLP APC models need to be told apart from the rest. Callers want to pass the firmware version they read from the device and get back the right unit table for that model. Until per-model differences are known, every model should keep accepting every pressure unit.

Today UnitIDConverter has a single `_unitCodeDictionary`, which `UnitCodeDictionary` exposes. It maps each pressure Unit to the code used in UNIT:PRESsure, and the code is the unit's numeric ID. Code that talks to a BP or LLP instrument has no place to ask for that model's units. So I'll add `UnitCodeDictionary_BP` and `UnitCodeDictionary_LLP` next to the general one, plus a selector `GetDic(iVersion)` that picks a table from the version's `Prefix`. I don't know which units these models refuse, so both new tables return the same general dictionary for now. The extra accessors still give callers a stable name to use, and later a table can be narrowed without touching the callers. I'll say this in the class summary so nobody mistakes the shared table for verified per-model data. Building near-copies of the table would only invent restrictions I can't back up.

The selection has edge cases. A null version or null Prefix falls back to the general table. The match ignores case, so the prefix is upper-cased before checking it. LLP is tested before BP, so an "LLP" prefix never drops into the BP branch if a name happens to contain both strings. This needs a using for Selbera.Comm.Data.Common, where iVersion lives. iVersion.Parse gives callers a version to pass in. Tests should pin down: null version, null prefix, lowercase "llp", a "BP" prefix, an unrelated prefix, and that all three tables currently hold the same entries.